Two GFF items parsed from the identical line do not compare equal, and their hash codes differ. This breaks deduplication, dictionary lookups and set membership. Items whose columns match should be equal and hash alike. Items that differ in a column such as the end coordinate should stay unequal.

Right now the item's Equals calls base.Equals, which is object's reference equality. The ReferenceEquals check just before it already returns true for the same instance, so two separately parsed items are never equal, whatever their columns say. GetHashCode has the same problem: it mixes in base.GetHashCode(), the identity hash. So even equal items would probably land in different hash buckets. The fix is to compare MapName, Start and End directly in Equals, and to drop the identity hash from GetHashCode. The columns Equals already checks, such as Source, Type and Score, stay in the comparison. Attributes stay out of it, as the existing comparison already leaves them out.

GetHashCode has to be built only from the fields Equals compares. I will hash MapName and XOR in Start and End alongside the rest. The test in this test file parses the same line twice through GffItem.CreateGffFromLine. It asserts that Equals holds and that the hash codes match. It then checks that changing only the end from 9 to 10 breaks equality.